In the row-binding handler for the events grid on the NewsAndEvents page, the local variable that holds the event website hyperlink has a name that does not match what it is. Nearby names for the same website row, such as the panel that wraps it, follow an "event website" naming pattern, but the hyperlink variable does not. This makes the handler harder to read and easy to confuse with a different event field. Please give it a name that matches, with no change in how the page behaves.

The handler finds the control "hlnkEventWebsite" in each data row and stores it in a local called ecHyperLink. The code then normalises it: if its trimmed text is empty it clears the text and NavigateUrl and hides both the link and ewPanel. If the text lacks an "http://" or "https://" prefix, it prepends "http://" and sets NavigateUrl from the trimmed text. Otherwise it just trims. Everything else about the website row uses the "ew" prefix, like ewPanel. The "ec" prefix reads more like "event contact" or a similar field, so a reader may tie the link to the wrong data. That mismatch is the whole problem here.

I am renaming the local to ewHyperLink so it matches ewPanel and the control id. I am not renaming the control id or the panel. The control id is referenced from markup, and changing it would spread the edit into other files for no gain. This is only a local variable, so the rename stays inside the method. I still need to check that every reference to ecHyperLink in the handler is updated, including any I might miss outside the website block, so that it compiles. The conditions, string comparisons, prefixes and visibility assignments all stay exactly as they are.

The null check on the link still guards only the first branch. The later branches still dereference the variable unguarded, as they do now. That is existing behaviour, and it deserves its own look rather than being mixed into a rename. There is no new behaviour to test. A clean build, plus a quick check that rows with an empty website, a bare domain and a full URL render as before, is enough to confirm nothing shifted.